The repeat-call coroutine with no initial delay stops after two invocations, however high InvokeCount is set. A call that asks for, say, five invocations spaced RepeatFrame frames or RepeatTime seconds apart runs once at once, once more after one interval, and then quietly ends. Callers expect the action to keep running, one interval apart, until InvokeCount is spent. The same flaw sits in the matching repeatCall in the text utility, and both should behave alike. The doc comments should describe the corrected behaviour. The delayed path, which runs once and ends, stays as it is.

Today, in the no-delay branch, repeatCall invokes once and stops if InvokeRepeatCall reports it is done. Otherwise it yields a frame and counts RepeatFramer down to zero, or, if frames are not in use, counts RepeatTimer down by DeltaTime. It then resets the counter from RepeatFrame or RepeatTime and invokes a second time. After that the coroutine falls off the end, so even when InvokeRepeatCall returns false, nothing runs again. The reset of the counter shows that repeating was intended. The sequence simply never loops.

I plan to wrap the yield, the wait and the invoke in a while (true) loop. The only exit is InvokeRepeatCall returning true, apart from the exception. Starting a fresh coroutine or recursing would also work, but that would scatter the state. The loop keeps everything in the same RepeatCallData, and the existing reset of RepeatFramer and RepeatTimer already sets up the next interval. RepeatFrame 0 still passes the check that RepeatFramer is above -1, so each further run comes on the next frame. The exception when neither repeat mode is set now sits inside the loop, but it is still reached on the first pass, as before. A lone call whose first invoke finishes it never gets there. Termination now depends entirely on InvokeRepeatCall. If some InvokeCount value never counts as spent, the coroutine probably runs until it is stopped from outside. I need to check how InvokeRepeatCall treats InvokeCount before relying on that.

The textUtility copy of repeatCall has the same shape and needs the same loop, keeping its comment about the throw. I also need to update both summary comments, which currently say the no-delay path runs once more and ends.

Tests should pin down several cases. With InvokeCount 3 and RepeatFrame 0, the action should run on three consecutive frames. With RepeatFrame 2, the runs should be spaced one frame plus two. A RepeatTime case should check spacing by accumulated DeltaTime. The delayed branch should still run exactly once. With neither repeat mode set and InvokeCount above 1, the call should still throw.